Leaving the hive does not work. Walking into the hive exit in the cave, whose HUD says whether the hive is infested or cleared, does nothing useful. Its return point is the hole itself, so a player sent there would simply fall back in. The exit should bring the player up to the surface at the edge of the hole, facing away from it. They should be out of the cave, with the surface scenery back on, and able to walk off on the ground. Without this the hive is a one-way trip.

Today BuildHive gives the exit's HiveTrigger the hole's transform as its TeleportPoint, with TeleportLocation set to Planet. The trigger's enter and exit handlers currently do nothing: their tag checks guard empty bodies. The HiveTrigger side is being filled in elsewhere so that entering teleports the player to TeleportPoint and leaving marks them out of the cave. Once that works, the point I hand it matters. Landing on the hole's transform would put the player back above the opening, and they would drop straight through the entrance into the cave again.

So I want a separate landing spot: a "Rim" node under the hive root on the exit's side, at local (0, 0, 5). It sits on LevelScenes.GroundLayer and has a 4×1×6 box collider centred half a unit down, so its top is flush with y = 0. That gives a solid footing right at the hole's edge even if the terrain has been cut away there. I leave the rim unrotated. With the exit lying towards +z, the player probably faces away from the hole when they arrive. I considered offsetting the hole's own transform instead, but a dedicated node keeps the entrance geometry alone and names the spot.

I also want to widen the entrance trigger box from 8×8 to 14×14, keeping its depth at 2. A player who skirts the hole's edge, as someone stepping off the rim might, should probably still be caught when they do drop in. That way the cave switch fires reliably rather than being missed at the edges. I need to check that this wider box does not reach the rim's footing, since that would pull the player back into the cave the moment they arrive. CaveTrigger also has to ignore trigger colliders, such as the player's feet, so its single isInTrigger flag follows the body that actually rests on the ground.

The test should teleport the player onto the exit and then check three things: Player.IsInCave is false, the nature groups in objectsToTurnOffInCave are active again, and the player stands at the TeleportPoint position. After that, walking forward for a few seconds and then stopping should leave the player still out of the cave, more than 10 units from the hive on the flat, and at about y = 0.